The lives dialog is reused: it can be closed and then opened again from the map's life button. When shown again, watching a reward video no longer grants a life. Every showing of the dialog should grant a life for a finished video.

Right now the dialog subscribes rewardVideoFinished and rewardVideoFailed to AdManager's static handlers once, in the setup method that runs before OnDestroy. The existing comment requires that every exit path unsubscribe them, so a stale reward never reaches a destroyed dialog. But the dialog object is kept and shown again. After the first close the handlers are gone and nothing adds them back. The second video then finishes with no one listening, and no life is granted.

I'll move the subscription into Show, after base.Show(), so each showing pairs with the removal done on close. Keeping the removal on close is still right, and subscribing in Show keeps the two symmetric. One risk is Show running twice without a close in between, which would double-subscribe and grant two lives. That path still needs a look. The test should watch a video, confirm lives go to 3, dismiss the success dialog, and reopen from the map's life button. It should then check that a second video brings lives to 4 and that the no-coins purchase dialog does not appear.